In the Obrevan BLE binding, `IObrevanBleAdvertisingFormat.ScanFilters` (and the callback that hands the list back to Java) is typed as a list of Android's own `Android.Bluetooth.LE.ScanFilter`. The library's filter objects are the library's own ScanFilter class in the `Com.Obrevan.Mobile.Ble` namespace. The managed signature should expose and marshal that library type, so consumers get the filter objects the Java side actually returns.

Right now the interface property `ScanFilters` is declared as `IList<global::Android.Bluetooth.LE.ScanFilter>`. Its getter calls `getScanFilters` with the signature `()Ljava/util/List;` and wraps the result through `JavaList<Android.Bluetooth.LE.ScanFilter>.FromJniHandle`. The native callback goes the other way through `JavaList<Android.Bluetooth.LE.ScanFilter>.ToLocalJniHandle`. The JNI signature uses a raw `java.util.List`, so the element type is never checked at the JNI boundary. That is probably how the wrong element type got bound without anyone noticing. The library's filters are the `Com.Obrevan.Mobile.Ble.ScanFilter` type, so elements would be cast to the wrong managed peer when a consumer reads them.

I will switch the element type in all three places to `Com.Obrevan.Mobile.Ble.ScanFilter`: the property type, the `FromJniHandle` wrapper and the `ToLocalJniHandle` return in the callback. The method ID and JNI signature stay the same, because the Java method itself is unchanged. Implementers of the interface and any callers that expect Android's ScanFilter need a look, since this changes the public type. The nearby comment still mentions "Android ScanFilter" and should be corrected too. A test should read `ScanFilters` from a Java-backed implementation and confirm each element comes back as the library's ScanFilter peer. It should also cover the callback path returning a managed list to Java.